The same-IP warning to admins only skips players on the user whitelist (AllowedSameIPs). Addresses on AllowedIPAddresses still trigger it, so a known shared connection keeps alerting admins. Players on a whitelisted address should be left out of the warning too.

WarnSameIP builds a list of each online player's raw IP and user id. It passes that list through IPLoggerHelper.RemoveAllowedSameIPs with IPLoggerDirector.Config.AllowedSameIPs, then groups by address and warns online admins. It returns early if no players are left. The inline comment says AllowedIPAddresses is not used here, and the summary names only the user whitelist. That is the gap: an admin who whitelists an address still gets warned about everyone behind it.

I want both whitelists handled in the one filtering step before grouping, not in a second filter at this call site. Because the call here still passes only AllowedSameIPs, the helper probably needs to read AllowedIPAddresses from the config itself. I still need to check how it gets the config. The summary and inline comment must also be updated to describe both whitelists.

One edge case is that the early return now also fires when every player is covered by either list. Another is that the listed addresses must match the raw IP form used here.

Tests should check that:
- players sharing a listed address cause no warning;
- players sharing an unlisted address are still reported;
- the user-id whitelist still works.